The client always fetches its centre configuration file from one hard-coded address, so local runs and automated tests cannot point it at a local server. Let a GAME_MAIN_URL environment variable choose where that file comes from. When the variable is unset, the client should keep using the normal production address.

Today `LocalDataMgr` holds the centre file location in the readonly `MAIN_URL` field. Two places pass it straight to `RequestWebClient`. One is `SynCenterDataRoot`, which hands the result to `parseCenterDataRoot`. The other is the later method that returns the text, or null when the request throws. Because the value is baked in, a test or local run has no way to redirect it without editing the source.

I'll add a small private `MainUrl` property. It reads `GAME_MAIN_URL` from the environment and falls back to `MAIN_URL` when the variable is null, and both call sites will use it. I prefer this to making `MAIN_URL` itself mutable or reading the variable once in a static initializer. Checking on every access means a test can set the variable before the request runs, and the production constant stays untouched. An empty string is not null, so setting the variable to an empty value would probably break the request rather than fall back. A test should pin down both cases: with the variable unset the default is used, and with it set the request goes to the override.